In the match-3 demo host, a slot's button plays its board, and the only way back to the splash that is tested is quitting through the quit confirmation. The other two ways a game ends are not handled. After a loss, pressing "play on" or closing the lose dialog can fail or bring up a level entry dialog some seconds later. After a win, "replay" does not lead back to the splash. A demo game should return cleanly to the splash however it ends: quit, lose, or win. No errors should appear in the seconds afterwards.

The demo test currently covers one ending: open options, press RestartLevelButton, confirm in QuitConfirmationDialog, then check that Match3Player.Instance is null, the splash root is active and the main camera is enabled. Losing and winning are not exercised. The dialogs on those paths were written for the full game, which has a real level list and a player data manager. In the demo the board does not come from that list, so its _levelIndex is probably -1.

That breaks three things. In M3LoseDialog the check `_levelIndex < M3GlobalData.PlayableBoards.Count` passes for -1, so after OnGameOver it schedules ShowLevelEntryDialog for 3 seconds later and looks up the finale dialog, although the game has already gone. _onPurchaseContinue casts PlayerDataManager.Instance and calls GetPlayerModel without checking for null, and the demo probably has no player data manager. In the win dialog, OnReplayPressed sets _replay, which reloads the board rather than ending the game. I will guard the lose path on `_levelIndex != -1`, and skip the continue purchase when there is no PlayerDataManager.Instance. When the index is -1 I will route replay to OnNextPressed, which probably takes the same exit path as finishing a level. I considered giving demo boards a real index, but that would pull them into the level flow. Treating -1 as "not part of the level list" keeps the change local to these dialogs.

Edge cases: the 3-second delayed call is the easiest failure to miss. Its only symptom comes after the splash is already back, so checking state straight after the click would not catch it. Play on followed by close must also not leave the lose dialog half-handled.

The test becomes a theory over "quit", "lost" and "won". For a loss it uses DevOnlyForceLose, waits for M3LoseDialog, then clicks PlayOnButton and LoseCloseButton. For a win it uses DevOnlyForceWin, waits for M3WinDialog, then clicks ReplayButton. Every case then runs 300 frames and asserts that EngineHost.ErrorLog is empty, before checking the splash, the camera and that no Match3Player remains.